The shell's return and error codes use shouting-case names, and some read badly. NORMAL means "carry on", while CONTINUE means "skip to the next loop entry", which is easy to confuse. I want clear, consistently cased names across every built-in method, including list merge, without changing what any method does.

The list merge method checks that the ref is a NameValueCollection and reports a bad one through ThrowRef with the invalid-type error. It reads attribute 0, reports a non-collection there through ThrowError with index 0, copies every key and value from the merge collection into the target with Add, and returns NORMAL. Nothing here is wrong in behaviour. The only problem is naming: NORMAL, CONTINUE, BREAK, ERROR and INVALID_TYPE. I am renaming them to Continue for normal flow, Next for skip-this-entry, Break, Error and Type, and this method only needs its references updated.

I am not keeping the old names as obsolete aliases, because "Continue" changes meaning. An alias would make old CONTINUE and new Continue look alike while meaning different things, and it would silently change loop bodies. So every file has to switch in one sweep. The map foreach loop matters most, because it tests for skip and break before checking normal flow. Tests should pin down that list merge returns Continue on success, that a bad target and a bad attribute 0 still raise the type error by the same paths, and that loop skip and break behave as before.